The number-label code is full of leftovers that make it harder to read than it should be. The digit-count and digit-splitting logic goes through conversion helpers that do nothing for an int. The type2 and type3 layouts keep a second counter that always equals the loop index. Several scripts that feed or sit beside the label also hold locals that are never used, or branches that set offsets to zero either way. I'd like all of this tidied so the intent is obvious. Digit counts, digit order, spacing, timing and board behaviour must stay exactly as they are.

In ChangeNum and setNum the digit count is the number of digits, with 0 treated as one digit. Any other value goes through System.Convert.ToDouble before System.Math.Log10. An int already converts to double implicitly, so the explicit conversion adds nothing. In the update path, each digit is taken with tmp%10. tmp is then reassigned from System.Convert.ToInt32(tmp/10), but tmp/10 is already an int division, so the wrapper returns the same value. Compound division says the same thing more plainly. In the type2 and type3 branches, p starts at 0 and is incremented once per pass, right next to i, which also starts at 0. So JULI*p is always JULI*i, and p can go away entirely.

I'm taking the smallest semantic-preserving route on purpose. The type2 and type3 branches are now identical. I could fold them into one case, or merge ChangeNum and setNum, whose opening lines match. That would change the structure rather than just remove noise, though, and those methods go on into per-type handling that I'd want to read again before merging anything. For now I'm only removing redundancy that can't alter results.

The same kind of dead weight sits nearby, and it is worth clearing in the same pass:
- AddEffect looks up a "2048" child into png and never uses it.
- camera_scale computes w and never uses it.
- CardBase's reset assigns i = j % 5 and never reads it.
- RALRENORTimeLabel casts num/60 and num%60 to int. That cast is probably redundant if num is an int, which I should confirm before dropping it.
- BoardController sets i_dir and j_dir to 0 in both branches, and it copies dir_type into dir or n only to get the same value back. Indexing with plain i and j and using dir_type directly keeps the smoke positions the same.

Edge cases to keep in mind are 0, which stays on its explicit one-digit path, and exact powers of ten like 10 and 100. For those, Log10 on the implicitly converted value is the same call as before. A test should pin down New_Length for 0, 9, 10 and 2048 (1, 1, 2 and 4). It should check that digits still come out least significant first (8, 4, 0, 2 for 2048), with type2 and type3 offsets of 0, 28, 56 and 84. It should also confirm that merge smoke starts and ends at the same coordinates for all four values of dir_type.